The static fade helpers in CameraFade reach the active component through a private field called `cf`. The name says nothing about what it holds, so the static access is hard to follow. The field should get a clear, self-describing name. Fading behaviour must not change.

Right now `Awake` stores `this` into a private static field named `cf`. The static `FadeOut` and `FadeIn` methods then use that field to call `SetScreenOverlayColor` and `StartFade`. The doc comment already says that only the last CameraFade to wake is reachable from the static helpers. So the field is really the current instance, and `cf` hides that. Renaming it to `instance` matches the usual singleton-style wording and the comment. It also leaves the assignment in `Awake` and both helper bodies untouched except for the name.

I am only renaming. I am not adding a public accessor, null guards or duplicate-instance handling. The last-Awake-wins behaviour stays, and so does the failure if a helper is called before any CameraFade wakes. The field is private, so other code should not depend on the name. Other files that reference CameraFade still need a look for anything that accesses it by name. No behaviour test is needed beyond confirming the project compiles and that fade-out and fade-in still work.